In the test world, the crest editor screen disappears the moment Cancel is pressed. In the game it slides away, so it is still up in that frame, and that is when the painter asks whether to save. The scene builder should reproduce the slide so that tests cover the same save prompt and timing the player gets.

buildCrestEditorScreen sets up the painter's camera, stamp, canvas, valid area and a Save button. It also hands the team in edit mode to the painter through a short InvokeEvent. Nothing makes the screen slide, so leaving it is instant. The painter's "do you want to save" moment depends on the screen still being up in the frame Cancel leaves it, so the test scene never hits the path a player does. I'll give the screen an Animator and set the four menu slide clips (menuRightToCentre, menuCentreToRight, menuCentreToLeft, menuLeftToCentre) to 0.1f. That keeps the slide short enough for tests to step through, and the builder stays close to how the game's screens behave. I'd rather do that than special-case the painter or fake the prompt in tests. I'll also update the builder comment to say that Cancel leaves the screen.

Because the crest editor screen now takes time to move, the team-editor test that drags, cancels and saves needs TestWorld.step(2) after its presses. It also has to account for the prompt's initial selection, which appears to be the last answer (Ignore). So it presses UILeft to reach Save before submitting. The test should then confirm that the team editor is still active and that the saved avatar survives TestWorld.restart().